The code that reads settings parameters from the device switches on `Parameter.DataTypes`, but each screen names the types its own way. This one uses an `HE_` prefixed set, others use `DATATYPE_…`, lowercase `uint8`/`int16`, or `T_UINT_…` names. The same device type goes by several names, and which reader it gets depends on the file. I want every screen to switch on the one shared set of data type names. Each type should keep the reader it has today, so values shown and written are unchanged and new code has one vocabulary to follow.

In this file the same switch on the parameter's `DataType` appears three times. It looks up `Ifc.Devices[0].Parameters[...]` through `Konfig.EinstellungElements[ActualIndex].Elements[ActualSubIndex].Info.ParaID` and calls `ReadFromDevice<T>` with the element's `SubID`. The cases use the `HE_` names. `HE_BYTE` and `HE_UBYTE` both read a `byte`. `HE_INT16` reads `short`, `HE_INT32` reads `int`, `HE_UINT16` reads `ushort`, `HE_UINT32` reads `uint`, and `HE_FLOAT32` reads `float`. Every result goes into `CurrentItemValue`. The first of the three has a comment saying an unknown type yields 0, and the others have a `default` branch.

The problem is naming, not logic. Other screens switch on the same enum with entirely different member names: `DATATYPE_8BIT`, `uint8`, `T_UINT_08` and so on. The enum is probably being moved to one set of names: `BYTE`, `USIGN8`, `SIGN16`, `USIGN16`, `INT32`, `UINT32`, `FLOAT766`. Once that happens the `HE_` labels here will no longer resolve. Three sibling files are already switching to the unified names. I still need to check the enum definition itself to confirm which members survive.

I am keeping this to a rename of the case labels. I could fold the three identical switches into a shared helper, or go through a generic read keyed on the type. The code suggests it, since the blocks are copied almost word for word. But that would change structure at the same moment the names change, and make it harder to confirm that no type's reader has moved. The mapping I will apply is `HE_BYTE` to `BYTE`, `HE_UBYTE` to `USIGN8`, `HE_INT16` to `SIGN16`, `HE_INT32` to `INT32`, `HE_UINT16` to `USIGN16`, `HE_UINT32` to `UINT32`, and `HE_FLOAT32` to `FLOAT766`. Each case keeps its current `ReadFromDevice<T>` type argument. The name `FLOAT766` is unclear to me, but the other files map their float case to it too, so the float reader stays attached.

There are edge cases. `BYTE` and `USIGN8` must stay distinct enum members, or the switch will have duplicate case labels. Both still read as `byte`, so an 8-bit signed value keeps its raw bit pattern here, as it does today. The signed 16- and 32-bit cases still read `short` and `int`, so a negative device value stays negative when it lands in `CurrentItemValue`. The `default` paths stay untouched. In the first block an unrecognised type still yields 0, with the consequence the existing comment describes.

Beyond this file, every other switch on `Parameter.DataTypes` across the project needs the same treatment, including the write paths that call `WriteToDevice`. The shown sibling files cover several, but the remaining ones still need a look. So does anywhere that parses type names from configuration, in case member names are used as strings.

A test should pin down, for each unified data type, which `ReadFromDevice<T>` is chosen in all three blocks. A `SIGN16` parameter holding a negative value should come back negative. An `INT32` parameter should read as `int`. `USIGN16` and `UINT32` should read unsigned. `FLOAT766` should return the float value. `BYTE` and `USIGN8` should both read a single byte. A type outside these should fall to the `default` branch unchanged.